When the AldaTor data grid is unreachable, the web service API controller answers with HTTP 503 and puts the whole caught exception in the response body. That sends internal details such as stack traces and inner exceptions to callers and gives clients an unwieldy payload. The 503 should stay, but the body should be a short, fixed explanation that the data grid is unavailable.

Three actions in this controller catch the unavailable-grid case. Each has a catch guarded by ServiceLayer.SLHelper.AldaTorUnavailableCatchFilter, and one of them also has a plain InvalidOperationException catch. All of them log through _logger.LogError(e, "AldaTor data grid is unavailable") and then return StatusCode(StatusCodes.Status503ServiceUnavailable, e). Passing the exception as the value means the output formatter serializes the Exception object itself: message, stack trace, inner exceptions and whatever else it exposes. Callers get implementation detail they have no use for, and the result depends on how the serializer handles Exception types.

The fix is to send the same text we already log as the body and keep the full exception only in the log, where it stays intact. I'm keeping the message identical to the log text so the wording stays consistent. A ProblemDetails object or a shared helper would also work, but with only four call sites a plain string is enough, and it leaves the status code unchanged for existing clients. A test should mock the service so it throws an exception that passes the filter, and a separate InvalidOperationException for the action that catches it. It should then assert that the status is 503 and that the body is exactly the fixed string, not an Exception.